The registry scan that locates Measurement Studio class library assemblies opens version and framework subkeys without ever closing them. The handles stay open until the garbage collector runs. Each subkey handle should be released as soon as the scan of that key is finished.

Right now, when the scanner walks subkey names, it parses a Version from each name and passes key.OpenSubKey(subkeyName) straight into SearchValuesForPaths. In the nested pass it assigns OpenSubKey to a local named registry. It reads the value names from that key, turns string values into AssemblyLocation entries, and then recurses. None of these RegistryKey instances is disposed, so every visited subkey leaves a native handle open until finalization.

The simplest fix is to wrap each OpenSubKey result in a using block. Each key then closes once its values and its recursive search are done. I don't want to close keys in the caller or collect them for a single cleanup at the end. With using, each method owns the keys it opens, and the recursion closes the innermost keys first. OpenSubKey can return null if the key disappears between enumeration and opening. A using block tolerates null, but the calls inside it don't, so that behavior stays the same.

A test should check that the same AssemblyLocation list still comes back.